Some screens in the driver app fail when the phone has never cached certain data. Opening "Cierre de cumplido" with no finished manifests stored shows an error popup. Choosing "Peaje" as the expense type while offline with no cached tolls does the same. An unexpected dynamic form parameter also produces a bad query value. These screens should instead open normally with empty choices and no error. Drivers hit this on fresh installs and when they have no connection, so it matters.

When the device is offline, several loaders read a JSON string from _secureStorageService.GetAsync and hand it straight to JsonConvert.DeserializeObject. If the key was never written, as with "manifiestosPorFinalizarListJson" or "peajesListJson", GetAsync probably returns null. DeserializeObject then throws on a null string. The surrounding catch turns that into the error popup the user sees. The cure is simple: give deserialization the text "[]" when the stored value is null. The pickers then get an empty list, and the empty-picker path needs no special branch. I prefer this to guarding with an if, because it keeps the variable typed as a list and keeps later code unchanged.

The online branch for attached documents has the same weakness from the other side. _apiService.GetAsync for SeleccionarCierreCumplidoAdjuntosGDPorNumeroManifiesto may return null. That null is then written into cache under "adjuntosEnviadosListJson" and used later. I'll fall back to an empty List<AppCierreCumplido> so that both the cache and the caller always hold a list. The URL builder for dynamic forms has a switch over parametro.NombreParametro with no default. An unknown name leaves valoresAAgregar holding whatever it had before, likely the value from the previous parameter. I'll add a default that sets it to an empty string so each parameter stands alone.

Other cached keys read the same way elsewhere in the file probably need the same review, but I'll keep this pass narrow. Tests should pin down two cases. In the first, after removing "manifiestosPorFinalizarListJson", opening Cierre de cumplido shows no ErrorPopup and shows an empty "Seleccione Opcion" picker. In the second, after removing "peajesListJson" and going offline, choosing Peaje shows no ErrorPopup and shows the "Peaje" picker.